On the product sound settings page, changing loudness, fade-in, low-latency line-in, balance, bass or treble can crash the app. This happens when a speaker write fails, either on the primary or on a stereo-pair or linked secondary. The failures should instead be logged as warnings, so a flaky network or an unresponsive speaker does not take the app down. Separately, changing line-in sensitivity currently resets the low-latency (delay bypass) setting on the speaker. Sensitivity changes should keep whatever low-latency state the user has set.

Today each of the setting handlers for loudness, fade-in, low-latency line-in, balance, bass and treble awaits a write to `_product` with no exception handling. The existing comment in the loudness handler describes it as an async void method. Several then ask `_speakerLinkGroupManager.GetSpeakerLinkSecondariesAsync` for the secondaries and await `Task.WhenAll` over the same write on each one. An exception from any of these awaits escapes an async void method and probably ends up on the synchronization context as an unhandled exception. On mobile that usually means a crash. The comment in the loudness handler already admits that a failed secondary write goes unhandled.

The fix I want matches what the sensitivity handler further down already does. That handler wraps its work in a try. I'll put each handler's body inside a try/catch on `Exception` and log through `_logger.Warn`, with a short message naming the setting, plus the exception. I'm keeping the catch inside the `_product != null` (or `_product?.Volume != null`) guard so the guard behaves as it does now. I considered a shared helper that takes the primary and secondary actions. But the handlers differ: the line-in one updates `LowLatencyLineInSwitchCell.Value` and `LineInSensitivityCell.InfoValue` in the middle of the flow, and its secondary copy is gated on `SupportsLineInSensitivity` rather than `SupportsMozartStereoPair`. Inline try blocks keep each method readable and leave the ordering untouched.

Wrapping the whole sequence in one try has a consequence I accept. If the primary write fails, the secondaries are not attempted. If one secondary fails, `Task.WhenAll` still lets the others run, but the first fault is what gets logged. In the low-latency handler, a primary failure also skips setting the switch value. That means the switch may show a state the speaker never took, so it's worth checking whether the cell reverts anywhere else. The existing comment says assigning the switch value may raise ValueChanged again. That re-entry now also runs inside the try, which is fine.

The second problem is in the sensitivity path. It builds a `LineInSettings` with only `LineinSensitivity`. As the comment there says, `DelayBypass` goes out at its default value, so every sensitivity change silently turns low latency off on the speaker. The low-latency handler already sends the whole settings object with the current `Sensitivity`. The symmetric fix is to set `DelayBypass` from `LowLatencyLineInSwitchCell.Value` when building the sensitivity request. I also need to update the comment there. One edge case: if the switch cell's value can be stale or unset when sensitivity first changes, we would send that value. The switch is presumably initialised from the speaker's state on load, but that needs a look.

Nothing outside this class needs to change. `_logger` is already used by the sensitivity handler's existing error path, so it is presumably available. I should confirm that `Warn` accepts a string the way I'm calling it.

Tests should cover two things. First, for each handler, a fake product whose write throws, and separately a fake secondary that throws, should not surface an exception and should produce one warning log. Second, a sensitivity change made with the low-latency switch on should send `LineInSettings` with `DelayBypass` true and the new sensitivity, and with the switch off it should send false. A passing case should also confirm the secondaries still receive the same values on products with the relevant capability.